When a document search is given more than 1000 document ids, the list of ids the caller passed in comes back empty afterwards. Callers that reuse or inspect that list after the search lose their ids. The caller's list should keep all its ids.

Today, when criteria.DocumentIdsFilter has more than 1000 entries, the search runs in batches: 2500 ids give batches of 1000, 1000 and 500. Each batch is taken with Take(1000) and assigned back to criteria.DocumentIdsFilter. The local data points at the very same list object the caller handed in, not a copy. The comment says consumed ids are stripped with RemoveRange, so each removal also shrinks the caller's list until it is empty. The fix is to give data its own list via ToList.

Rewriting the loop to page with Skip and never mutate would also work. But copying once keeps the loop as it is and touches a single line. docIdcount is read before the loop, so the count is not affected.

The criteria filter still ends up holding only the last batch, and I update the comment to say that.

A test should pass 2500 ids and check:
- the caller's list still holds all 2500 afterwards, in order;
- the query runs with batches of 1000, 1000 and 500;
- results from all batches are combined.

Exactly 1000 ids should skip batching entirely.